After the first sync, the boot scene opens the UI's first screen before the main scene (and its barn) is loaded. Screens that need the barn therefore have nothing to work with. A new player should go from the intro through age select to horse appearance, and on restart should land back on horse appearance, with no errors logged. The first screen should always open with the barn present.

Right now `OnFirstSync` unhooks itself from `PersistentData.OnSynchronize`, sets `_isReady` and activates `UIRoot` right there in the boot scene. Whatever screen opens first runs before the main scene exists, so anything that expects the barn finds nothing. I want the first sync to kick off `TTSceneManager.instance.LoadMainScene()` and activate the UI only from a `SceneManager.sceneLoaded` handler, which unhooks itself at once so a later load doesn't reactivate it. A single-mode load tears down the boot scene, so `UIRoot` needs `DontDestroyOnLoad` before the load or it dies with the scene. The splash isn't carried over. It simply goes away with the boot scene. That means `FadeOutSplashScreen` has to tolerate a destroyed `SplashScreen`, because Unity's null check catches destroyed widgets. `TTSceneManager.LoadMainScene` is also changing so it does nothing when the main scene is already active, so a second call doesn't reload it.

The test should cover the whole path. A new player goes intro, age select (12 is rejected, 30 goes through), then horse appearance. A reboot from the saved data skips the intro, lands on horse appearance, and leaves `Engine.Errors` empty.